Invites go to the wrong person once friend IDs reach real Facebook length, because the ID loses digits on the way to the request. Also, after a failed score post, posting again should succeed and reload the leaderboard with the player's own row.

Today `MenuManager_Scripts.InviteFriend` takes the friend ID as a `double` and formats it with "0" before passing it to `FacebookManager.Instance.InviteFriend`. Small test IDs like 1005 survive that. A real 17-digit ID such as 10150000000000005 is beyond the range where a double holds every integer exactly, so the last digit can change and the request goes to another user. Switching to `long` would fix the rounding, but the ID already comes to us as text and is sent out as text. So I'd keep it a `string` from end to end and drop the number conversion. Whatever wires the row's BtnFBInvite to `InviteFriend` probably still passes a number, and the friend fixtures need realistic long IDs. Both still need a look.

The invite test should assert the exact logged target, "FB: apprequest to 10150000000000005: Invite", so that any rounding shows up. For the score path, the existing test checks that a refused "me/scores" post still loads the leaderboard without the player. I'll extend it: clear `FB.Refused`, call `PostScore` again, and expect "ann lee" to appear in ranked position between "bob ray" and "di park". That pins down that a failure leaves nothing stuck that blocks a later post or the reload.